The method getRefreshRateFromCb takes a selectedIndex argument but ignores it. It reads cbRefreshTime.SelectedIndex instead, so any caller that passes a different index gets the wrong refresh rate. The method should map the index it is given, so its result can be relied on and tested without the combo box.

Right now getRefreshRateFromCb switches on cbRefreshTime.SelectedIndex and never looks at its selectedIndex parameter. It gives the right answer only when the caller happens to pass the combo's current index. Passing any other value silently returns the rate for whatever the combo shows. Its summary comment even documents this quirk. I'd rather switch on the parameter than remove it. Dropping the parameter would tie the mapping to UI state, while using it lets the method act as a plain inverse of setCbRefreshTime. The existing callers probably pass cbRefreshTime.SelectedIndex, so they should behave as before, but I'll still check each call site. I'll also trim the comment so it no longer describes reading the combo.

The edge cases stay the same. Index 3 maps to 240 and index 4 to 1440. Any other value, including -1 for no selection, falls through to 0. A test should call the method with each index and with -1 and an out-of-range value, ideally while the combo shows a different selection, to prove the argument is what drives the result. While I'm here, GenerateURL can return its concatenation directly instead of going through a temporary string; its output does not change.